Nothing checks that the End button on the revive offer actually finishes a shot. When a player with gems loses and declines the revive, the game should reach the end results, close the revive menu, and leave the player's gems untouched. Otherwise a player could end up stuck on the offer or charged for a revive they refused.

The tests in this file drive a host run with scripted commands such as "click Play" and "tap", then assert on the "show" output and the log. Nothing currently covers the path where the revive menu appears and the player picks End. I'll reuse the RedWithGems setup. The test starts a shot and waits until the keeper reaches "Resistance". It then taps repeatedly, 25 times, which probably makes the shot fail, and waits for "UI Root/ReviveMenu/ButtonEnd". It clicks ButtonEnd and waits briefly.

The test should pin down three things. The state must be EndResults. No "UI Root/ReviveMenu" node may remain on screen. The gem count must still read "gems: 2", which I expect is the starting amount, so declining costs nothing. I'm checking the node path rather than only the state, because a menu left behind over the results screen is the likely failure. I'm adding a similar close-and-confirm-gone check for LevelUpPopUp in the sibling test.